Every production stage has to be entered by hand, even though each one starts from what the previous stage produced. When a cutting batch is saved, no sorting record for that batch appears. When sorting results are saved, the sewing record is not filled in. Operators end up retyping quantities. Saving a stage should create the next stage's record for the same batch, already holding the handed-over figures.

Right now a saved PrKroy row stays on its own. Nothing creates a PrSortirovka row with Priyom taken from Количество. In the same way, Sdal, ISortOtp, IISortOtp and BrakOtp on a sorting row never reach PrShveya. The existing SumPriyom report test has to insert the PrSortirovka row itself with raw SQL. I want the hand-off to happen when the data is stored, so that a PrKroy row inserted by raw SQL also gets its sorting row. That probably means putting the logic in the database, not in adapter code. As a result, the report test can no longer insert the sorting row for batch 7001, because that would duplicate the one already created. It should update Priyom on the existing row instead.

The new test saves a cut of 35 for batch 601 through PrKroyTableAdapter. It also constructs UpdatingInsertingDeleting the way the app does. It then checks that exactly one sorting row exists, holding Priyom 35. Next it fills in the sorting figures and saves them as an update. The sewing row should then carry Priyom from Sdal, ISort from ISortOtp, IISort from IISortOtp and Brak from BrakOtp, giving 30, 25, 5, 0. The Single lookups matter: re-saving must not create duplicate downstream rows. The sewing hand-off has to fire on an update, since the sorting row already exists by then.